The service data container in the Bonjour/DNS-SD discovery code has two problems. First, the Resources and IsStillValid properties read the resource list with no locking, while record expiry and disposal change that list on other threads. Readers can therefore hit "collection was modified" errors or use a lock that has already been disposed. Second, when the same TXT key shows up on more than one line, building the parameters throws. DNS-SD says to keep the first value in that case. Both problems should be fixed so that discovery stays stable under concurrency and with real-world TXT data.

Right now `_resources` is guarded by `_resourcesLock`, which is a reader/writer lock. The delete path takes the write lock in `OnResourceContainerDeleteNeeded` and the read lock in `HandleResourceDeleted`. `Dispose` disposes the lock and sets it to null, and the comment there says the delete handlers treat null as the signal to return early. Two public getters skip all of this. `Resources` hands out a lazy `Select` over the live list, and `IsStillValid` calls `All` on it directly. A caller that enumerates while an expiry timer removes a container will probably get an InvalidOperationException, and the lazy projection keeps that risk alive after the getter has returned.

The null check is not enough by itself either. A handler can see a non-null `_resourcesLock` and then, before it calls EnterWriteLock, `Dispose` on another thread can dispose the lock and null it. The handler would then call into a disposed lock and fault. Disposal and the check-then-enter sequence have to be made mutually exclusive. I plan to add a plain monitor object, `_disposeLock`, and take it around the check and the whole read or write section in both delete handlers and in the getters. `Dispose` will take it around disposing and nulling `_resourcesLock`. I considered replacing the reader/writer lock altogether, but other paths such as the TXT refresh seem to depend on its reader/writer behaviour, so wrapping it is the smaller change. The cost is that readers now queue behind each other on the monitor. These sections are short, so that seems acceptable.

For the getters I will write a small generic helper that runs a function over the list under the dispose monitor and the read lock. `Resources` will materialise its result with `ToList`, so callers get a snapshot and never enumerate the live list. If the container is already disposed, the helper reads the list directly instead of throwing. That keeps `IsStillValid` giving a value after disposal, and for an empty list it is still true, as the doc comment promises.

I need to watch for reentrancy. `HandleResourceDeleted` calls `ServiceInstance.HandleAddressesChanged` while holding the read lock, and now the monitor as well. If a subscriber reads `Resources` on the same thread, the monitor is reentrant. A nested EnterReadLock on the reader/writer lock depends on its recursion policy, so that still needs a look. The existing comment says the follow-up call runs after the write lock is released because it takes a read lock, so I will keep that ordering and keep the final-resource event outside both locks. `isLastResource` has to be declared before the monitor block because it is read after that block.

For TXT parameters, the code splits each line at its first '=' and then calls `ToDictionary`, which throws on a duplicate key. The comment states this behaviour, but DNS-SD says the first occurrence wins. I will group by key and take the first element of each group before building the dictionary, and update the comment to match. GroupBy keeps the order in which keys first appear and the order of elements inside each group, so "first" means the first line in resource order.

Tests should cover several things. Enumerating `Resources` while containers expire concurrently must not throw. Calling `Dispose` while delete handlers fire must not fault on a disposed lock. `IsStillValid` must still work after disposal and return true when the list is empty. TXT lines "k=1" and "k=2" must give k equal to "1", "a=b=c" must still give "b=c", and a bare "flag" must give an empty value.